The web port read from the device comes out wrong. `WebPortString` and the matching string-array getter add the two port bytes together instead of treating them as high and low bytes, so a port of 8080 (0x1F,0x90) is reported as 175. Both should show the real port number.

Today both getters loop over Datas[36] and Datas[37] and compute val = Datas[36+i] + val. That is just a sum. The comment above it even says that 0x1F,0x90 gives 175 and not 8080. Any port above 255 is unreadable this way, and different ports can give the same sum. The bytes are stored high byte first. I keep the existing two-step loop and multiply the running value by 256 before adding the next byte, so the first byte lands in the high position. I use the same expression in both getters so they cannot drift apart. The array getter still fills only element 0, and I leave that as it is.

I replace the old comment with one that states the high-first order. I should probably check whether a setter or other code writes those two bytes, and make sure it uses the same order. A test should pin down that 0x1F,0x90 at offsets 36 and 37 yields "8080". It should also check that 0x00,0x50 yields "80" and 0xFF,0xFF yields "65535".